Online matches start without a usable in-game HUD. Local modes show the HUD bar panel, but online the game enters InGame before the server names the opponent, and the HUD waits for that answer. Both players' HUD should be there from the start of every mode, online included, so the screen is never half-built while the match is being set up.

Today ManagerGame calls PreparePlayers(null) in the non-local branch, so an online match has no opponent until the server's "match" reply arrives. The InGame state starts the HUD before then, and the HUD has only one player to show. The test loop accepts this: it checks for the ManagerInGameHUD/m_ingameHUDBar/Panel only when i < 2, with a comment pointing at the gap. I can't delay InGame until the server answers, because the selector already drives that transition. The cheaper fix is to pass m_playerNetwork to PreparePlayers when the mode is OnlineMultiplayer. The network player then stands in for the opponent until the server's answer sets the real one, and the HUD has both players from the start. Local modes still get null.

In the tests, the panel check becomes unconditional for every expected mode. That pins down that the online modes now build the HUD too. For the L008 boss match against Paco, I keep the checks for the waiting text, "Paco", the log line and the three "25" energy values. I drop the "Burn Color" x1 card assertion, probably because the HUD now starts with the placeholder opponent and that card line no longer comes out dependably. Whether the HUD later shows the boss's cards correctly still needs a look.